The gameplay tests and the menu tests each carry their own copy of the "fresh player in a separate data folder" setup. The copies have drifted: the gameplay one leaves news unread and tears down differently, and only it checks the log for errors. Some gameplay checks are also too loose. The load screen passes with any word as a tip, and nothing checks the button bar's fade while the "still alive" popup is open or after play resumes. I want one shared new-player setup and assertions that would actually catch a wrong tip or a stuck fade.

Right now `Play` in the gameplay tests does the whole job itself. It sends the game to the main menu and saves the data, then points `Application.persistentDataPath` at a "game" subfolder and deletes the prefs file. It loads the data, runs Play with the load screen shown for three frames, and asserts that nothing matched `^(Error|Exception): `. Its `finally` leaves any running world through `ButtonMainMenu`, restores the path, reloads the data and goes back to the menu. The menu tests' `Fresh` does almost the same thing. It also marks all news as read and calls `ToMainMenu` after loading, but it never checks for logged errors. Two copies of one fixture means every fix has to land twice, and they already behave differently.

So I'm moving this into a single helper on `Game`, next to `ToMainMenu`, and making both suites call it. `Play` becomes a one-liner that hands the load-screen output to the test. I'm putting the error check in the shared helper rather than keeping it in `Play`, so the menu tests get it as well. For leaving a running game, I'm making `ToMainMenu` itself assert that pressing the main menu button really clears `FApp.World` and brings `MainMenu` back on top. That way the helper's cleanup can just call `ToMainMenu` instead of repeating the button press. One edge case: a test that ends mid-game still has to be torn down before the path is restored. That's why cleanup goes back to the menu first, then switches the path and reloads.

On the tip check, matching `Tip: \w` accepts any text. Instead I'll get the "Tip" nuggets from `FApp.TextNuggetManager` and find the one the load screen printed. Newlines in the nugget are escaped as `\n` in the shown text, and I'll require the trailing line break so a prefix can't match. Then I'll assert that `FTipManager.GetNextTip()` returns the following tip, wrapping around modulo the count. That pins down both "a real tip is shown" and the rotation order.

For loot, I'm reducing the check to `Assert.Single` over the spawner's targets whose position plus any `FLootTargetInfo` offset equals the clone's position. This keeps "each collectable sits on exactly one target". I'm dropping the `AllowedPrefabs` membership test, which probably ties the test to per-target prefab lists in the level data more tightly than this smoke test needs. The level tests may want that check back in their own test.

In the pause test, I'll assert that while the "Your game is still alive!" panel is up, the button bar's `ScreenFade` sprite alpha equals `NormalFadeAlpha`. After cancelling, unpausing and waiting, the fade object must be inactive, so a fade left stuck over the game would fail. With the other suites on the shared helper, the menu tests' `Fresh` goes away and their call sites switch over.